When a point is sent with "send only changes" on and only its degree of freedom changes (for example from DOF_PLATEXY to DOF_PLATEXZ), the model ends up holding the point twice: the old entry beside the new one. The point should appear once, with the new degree of freedom.

Each sender compares incoming points with the ones it already sent in two passes. The first pass finds new or changed incoming points with full Equals. The second finds stale sent points, but it matches with GeometryEquals. If only the DOF changes, the coordinates are the same, so the old sent point still finds a geometric match. It is then never queued for deletion or dropped from points_sent, while the first pass sends the new version anyway. The result is two points at the same place.

Domains already use Equals in both passes. I will make the reverse pass for points use Equals in every sender so the two passes agree. Then a point with a changed DOF counts as changed both ways: its old node IDs are cleared and the new point is sent. The comments that say matching is geometric need rewording. A point whose geometry changes already worked. The test uses the V7p2 sender with only changes sent. It sets DOF_PLATEXZ on the point and waits for it to appear. It asserts that the sent output is exactly "5,0,0 DOF_PLATEXZ", not that value beside the old DOF_PLATEXY entry.